The code that fills a scheme item's option labels and option values from a profile node copies each list entry into a temporary local before adding it. That local adds nothing. The loops should read more directly while keeping exactly the same behaviour when profiles load.

Right now the parser builds a list from the node. When the empty-value rule applies, it puts VALUE_EMPTY at index 0. It then walks the list by index, stores each entry in a local String named option, and adds that local to schemeItem.Options. The block that reads the option-values attribute does the same thing for schemeItem.OptionsValues. Both locals are used only once, so I am adding list[i] straight into each collection.

I am keeping the indexed for loop rather than switching to foreach or AddRange. That keeps the change small, and whether AddRange is available depends on what the Options and OptionsValues collections are, which I would need to check. Order and count have to stay the same, including the leading VALUE_EMPTY entry. A test should pin that down for both collections: load a node that has options and option values, with and without the empty-value case, and check that the items come out in the same order as before.